When a driver is queued at a shipping point that the server no longer lists, tapping check-in on the driver home screen should not crash or move on. The driver should stay on the home screen and get the location error, and no exception should go unhandled.

Check-in on DriverHome probably looks up the driver's queued shipping code among the points the server returns. It seems to assume a match will be found, so a queue entry pointing to a code that has been removed, like SP09, likely throws or leaves the app in a broken state. The fix belongs on the check-in path. When the lookup comes back empty, the app should show the existing LocationErrTitle alert and stay on the page. I would rather treat this as a normal refusal than catch the exception, because a missing point is a data condition, not a fault.

The test should set register 4's ShippingCode to "SP09" and log in as somsak. It then moves the driver near SP01 and taps OncilckCheckin. It should assert that the LocationErrTitle alert shows, that FormsPlatform.UnhandledExceptions is empty, and that the page is still DriverHome. That covers both the crash and any stray navigation.